Several data-layer methods store a call's result in a throwaway local (Response, res, result, Results) and then return it on the next line. This adds noise across the codebase. The methods should return the call's result directly. Behaviour, exception handling and comments must stay exactly as they are.

In this file, two methods build HeaderFields and then call into the book. One calls Functions.InsertinBook, whose value is the new row's num_doc. The other calls Functions.UpdateinBook, with SchedulingCompaniesInfo.Id choosing the row. Each stores the result in a local named Response and returns it after a blank line. The local is never read anywhere else, so it is pure clutter. Other data-layer classes repeat the same pattern with InsertinBook, UpdateinBook, SqlHelper.ExecuteDatatable and GetTableFromStoredProcedure. I'm cleaning them all in one pass.

I'm returning the call expression directly rather than keeping the local with a clearer name. The call stays inside the same try block, so the existing catch still sees any exception it throws. The comment explaining that the InsertinBook value becomes num_doc stays above the return. No signature or return type changes.

Since behaviour should be identical, no new test is needed. Existing insert and update paths should still return the same num_doc values.